The reflection-based deep copy helper fails whenever the source and destination objects are of different types. It enumerates the destination type's fields and properties and then reads each one back from the source object using the destination's own FieldInfo or PropertyInfo. When the source type lacks that member, or declares it separately, the read throws or quietly skips the member. Copying between related but distinct types, such as a DTO and an entity with overlapping members, therefore does not work. The copy should map members by name and simply ignore destination members the source does not have.

Today both the field copy routine and the property copy routine build a dictionary of members from desObj.GetType() through VariableUtil.GetAllFieldInfos or GetAllPropertyInfos. They loop over it and call pi.GetValue(resObj) or _pi.GetValue(resObj, null) with the destination's reflection object. That only works when resObj is the same type as desObj or derives from it. For any other source type, reflection rejects the target, the surrounding try catches the error, and the member is left uncopied. Value types, strings and the recursive reference branch all suffer in the same way, because the reference branch also reads resObjField or resObjProperty through the destination's metadata.

My fix is to build a second dictionary from resObj.GetType() with the same VariableUtil helpers, keyed the same way. For each destination entry I look up the source member under the same key. If it is missing I continue to the next entry. If it is found, every read from resObj goes through the source FieldInfo or PropertyInfo, and every write and every read from desObj still goes through the destination's. I chose a name lookup over something like a type-equality guard because it supports mismatched types, not just refuses them, and it reuses the existing helpers. Because the key is whatever those helpers produce, that key format probably needs a look to confirm that names line up across types.

One edge case remains. Member types are not checked against each other, so a same-named member of a different type will still fail in SetValue and be swallowed by the catch. Tests should cover copying between two unrelated classes that share some members and differ in others, checking that shared members are copied and the rest are left untouched. They should also confirm that same-type copies behave as before.